The JSON reader used for Twitter responses breaks on ordinary, valid input. Whitespace around colons, commas and braces ends up inside values, so "{ }" or "[ ]" with a space comes back with a stray empty entry. In a mixed array such as [{"a":1},2,"s",3], a number after a string is treated as a string. Escapes like \n or \\ are decoded differently depending on an element's position. Any valid JSON should read correctly, and serialising what was read should parse back to the same values. The colour-analysis check should also cover the image colour.

Inside ParseJsonSub, everything outside quotes accumulates in data_str, whitespace included. Names survive only because JsonList.Add trims them. Values are not trimmed, so "{ }" leaves a blank data_str that the final append turns into an entry, and top-level "[ ]" misses the exact "{}"/"[]" shortcut in parseTwitterJson. The fix is to skip whitespace in the default branch: whitespace between tokens is never part of a value. Once it is skipped, an empty container has nothing read, so the final append probably adds nothing, and the "{}"/"[]" early return becomes a shortcut only.

Kinds are wrong in mixed arrays because data_type resets to Numeric only after ":". A quoted element sets String, and nothing sets it back at the comma, so a following bare 3 inherits String. I'll reset data_type when the comma starts a new JsonItem, the same as after a name.

Escapes are handled in two ways. While escaping, a quote or backslash is stored bare and any other character keeps its backslash. Then, for an element closed by a comma, a regex strips the backslash only before characters other than a quote, backslash, b, f, n, r, t or u, so \/ becomes / but \n stays two characters. I'll keep escapes as read and run Regex.Unescape on comma-terminated values, as the comment says the last element already gets. Names get the same treatment so escaped keys decode too. Storing escapes raw means the escape branch has to change as well. A bare-stored backslash would otherwise be decoded twice.

The test should cover several things: spaced objects with nested empty containers, a bare "[ ]", exact round-trip text for the mixed array, and \n, \t, \u3042 and doubled backslashes decoding to their characters. Serialize must not emit a raw newline, and its output must parse back to the same strings. I still need to check whether Serialize already escapes control characters. For colour analysis, I'll add a small black patch to the blue/white image. Black is nearer the blue back than white is, though farther from white. The test should pin that BackColor and ForeColor stay as before and that GetImageColor returns the back colour.